The Amount setter checks the old value instead of the new one. A negative amount is therefore accepted once, and every later change then fails. Changing only CommitDate also does not mark the item dirty, so those edits can go unsaved. Negative amounts should be rejected up front, and date changes should be tracked like other property changes.

In the Amount setter, the guard tests _Amount < 0 before assigning. _Amount still holds the current value at that point, so the first negative value gets through and is stored. After that, every change, including a correction back to a positive number, throws "值不能小于0！". The fix is to test value instead, so a negative input never reaches the field. Zero is still allowed. The existing inequality check and the PropertyHasChanged("Amount") call stay as they are.

The CommitDate setter assigns directly and never calls PropertyHasChanged. An edit to only the date probably leaves the object clean and is probably skipped on save. I am bringing it into line with the other setters: compare with Equals, and only when the value differs, assign and call PropertyHasChanged("CommitDate"). Setting the same date again then stays a no-op. Tests should check three things. A negative Amount throws and leaves the old value. A later positive assignment still works. Changing only CommitDate marks the object dirty, and reassigning an equal date does not.